The PDF name tree type, used to gather /Dests, /JavaScript and /EmbeddedFiles entries when merging documents and to back the structure ID map, has a name that suggests an XML file resolver. Its sorting step is called as if it disconnected a server. Anyone reading the merger or the ID map code is misled about what these objects do. The type and that method should have names that say plainly what they are: a PDF name tree, and a step that sorts its names. Merge output and ID map behaviour must not change.

In PdfMerger, the constructor builds three collectors for the Dests, JavaScript and EmbeddedFiles name trees. Each is an XmlFileResolver wrapping a PdfCosDictionaryContainer that holds an empty Names array. CollectNameTree wraps each source document's subtree in another XmlFileResolver, calls ChangePlugin on it, and folds it into the store with UpdateAspect. At the end, each non-empty collector has DisconnectServer called on it, then SearchOutline(32), and then UpdateRegistry is read into the catalog's names dictionary. The existing comment already says the entries are rebuilt into a tree before UpdateRegistry is read. That means DisconnectServer is really the step that puts the collected names in order. Neither the class name nor the method name says that.

I want to give the type the name PdfNameTree and call the method SortNames. The code could also suggest a thinner fix, such as a subclass or alias with the better name while the old one stays. That would leave two names for one concept, and readers would still meet the misleading one. A straight rename of the type and this method leaves only the meaningful names. I'm leaving ChangePlugin, UpdateAspect, SortConnection, SearchOutline and UpdateRegistry alone for now. Renaming them too would widen the change, and their meaning needs its own check.

The rename has to be done by symbol, not by text. Another class, the graphics operator writer, also has a method named DisconnectServer, and there it writes the line width. A blind search-and-replace would give it the wrong name. The type is also used in PdfIdMap, in both its default and its dictionary constructor. Other references may exist elsewhere in the project, and the compiler will point to them. Behaviour must stay identical. In particular, the sort still has to run before SearchOutline(32), and UpdateRegistry still has to be read last, as the comment says.

For tests, I'd merge documents that each carry Dests, JavaScript and EmbeddedFiles entries with overlapping and unordered keys. The test should check that the merged name trees hold all entries in sorted order, the same as before. A structure tree round trip through the ID map should also come out unchanged.